Users of the system have their passwords saved in `tb_usuarios` exactly as typed. We want them stored as a hash instead.

Logging in through the system password dialog must still accept the right user and password. Older databases whose passwords were saved as plain text must keep working.

There is also a trap to avoid. Opening a user from the grid and saving again without touching the password must not damage it. Afterwards, the original password must still be accepted.

The existing user-form test needs to prove all of this, not just saving permissions and deleting.

The current test creates user MARIA in `F_UsuariosSistema` and checks the stored name and two permission columns. It then registers an answer for `F_ConfirmaDecisao`. Next, in one UI block, it selects the single grid row, double-clicks it and clicks `btn_excluir`. Finally it checks that the table is empty and the success message appeared. Nothing looks at the password column, so hashing on save would go unverified.

The stored value uses a random salt, so I can't compare it against a fixed string. The test can only assert that `T_SENHAUSUARIO` is no longer "s3nha" and then prove the hash works by logging in.

The awkward case is the re-save. The form handles it by keeping the stored value when the password field still equals it. That implies the double-click probably fills the password fields with the stored hash. Without that guard, saving unchanged would hash the hash and lock the user out.

So I open the row and click `btn_salvar`. I then show `F_SenhaSistema`, type MARIA and s3nha, click confirm, and assert that `Globais.verificaSenhaSistema` is true. The dialog sits in a using block so it is disposed.

Opening the row is now needed twice. I'll move the grid lookup out and wrap the selection and double-click in a local `Abrir` function. It keeps asserting exactly one row, which also pins down that the re-save updated the user rather than inserting a duplicate.

The `F_ConfirmaDecisao` responder must be registered only before the second `Abrir`, just ahead of the delete, and the deletion assertions stay unchanged. The test name should say the password is saved as a hash.

The plain-text fallback for old databases isn't covered here. It would probably deserve its own test.